Three things in the random map generator and editor do not behave as they should. Tribes sitting near opposite corners of the map should count as close, because the map wraps on both edges. Turning a team mode on and then off again should leave the map free-for-all. Asking for more random trees when every object slot is already used should stop at the first tree that cannot be placed and show one "Error! Maxium objects reached! Operation halted." message, not keep trying.

The player-distance helper, cPlayerDistance.getDistance, decides how far apart tribes are. That distance feeds the spacing check against cMELRAVO_RandomMap.minDist. On a map that wraps, two points at (2, 126) and (126, 2) are only 4 cells apart on each axis, so the distance should be the square root of 32. I suspect the current code wraps one axis or neither, and that would make corner tribes look far apart. I need to check that both the x and y differences take the shorter way around. cPlayerDistance is not public, so the test has to reach getDistance through reflection on the assembly that holds cMapManager, and compare to six decimal places.

In cMELRAVO_RandomMap_Attributes, the team flags IsIVO, IsOVE and IsTVB should each be exclusive with IsFFA. Clearing one probably does not set IsFFA again, which leaves the attributes in no mode at all. The fix belongs in the setters: when a team flag goes to false, the map falls back to free-for-all. The test sets and clears each flag in turn and checks IsFFA after each.

For trees, PlaceRandomTrees should treat the first refused placement as the end of the run. It should show the max-objects message once and return, rather than looping through every requested tree and maybe repeating the message. To test this, I fill every empty object slot (utype 0) with a non-empty object, ask for five trees, and assert that the captured messages are exactly that one string.